Three object-info calls still fail with "method not supported": GetLinkedObjectsForObjects, GetLinkAttributes2 and GetRightsToDeleteVersions. Clients need them to list the objects linked to a set of versions, to read a link's attributes with or without the system ones, and to check whether the current user may delete versions. They should return real data.

In this class, GetLinkedObjectsForObjects, GetLinkAttributes2 and GetRightsToDeleteVersions are still stubs that call Error.ThrowMethodNotSupported. Their real versions belong in the other system class, next to GetLinkAttributes and GetVersionListByMainId. If the stubs stay here, this class keeps a second member with the same signature, and the code does not compile. So I delete the three stubs from this file. Every other stub stays as it is.

The new members wrap stored procedures through DbLoodsmanSession. GetLinkAttributes2 accepts only mode 0 (all attributes) and mode 1 (without system ones). Any other mode goes to Error.ThrowNotSupportedMode. Because of that, PROC_GetLinkAttributes gains a withSystem flag, and GetLinkAttributes passes true so its behaviour does not change. GetRightsToDeleteVersions treats a null array as empty and converts the ids to big-endian bytes. Tests should check these cases. GetLinkAttributes2 with mode 1 on a link that has two attributes should return only the non-system one. A user without full access should get AllowDelete 0 and one with full access should get 1. A forward call to GetLinkedObjectsForObjects should return the expected (link, child) pairs.